When the patient's level of consciousness changes, no "Patient LOC Change" event reaches the event log. A patient who had stopped breathing also does not start breathing again on regaining consciousness. Both should happen on every real change of consciousness level, because the log and the vitals depend on them.

In ChangeLOC, the two checks at the bottom compare newLOC against the field LOC. One check restores respRate from patientData when breathing had stopped. The other calls NewStealthEvent with "Patient LOC Change: ". By the time these checks run, the middle of the method has probably already set LOC to newLOC while driving the animator. If so, the comparison is always false, and neither branch ever fires. The guard at the top, which starts Blink only when entering Alert, runs before that assignment, so it still works.

I'll capture the current value of LOC in a local oldLOC at the very start and compare against it in both checks. Moving the LOC assignment lower would be riskier, because the animation code in between may read it. I still need to confirm where LOC is assigned. Calling ChangeLOC again with the same level must still log nothing. A test should change the level and assert one LOC-change event. It should also check that respRate comes back from zero for any level other than Unresponsive.